The approval reply type is declared more than once: this form keeps its own nested copy, separate from the one other code points at. The copies can drift apart and make the name ambiguous. There should be one definition, so every form reads the reply the same way.

This form declares a nested partial class, Rootobject_APPROVE, marked JsonObject with MemberSerialization.OptIn. Only status and result carry JsonProperty, so P_status, P_DELIVER_DATE, P_DELIVER_STATUS, P_STATUS_DESC and ERROR_NUM are never set when Newtonsoft reads a reply into this copy. Another file already aliases Rootobject_APPROVE to FendaTec.Form_Transfer_money.Rootobject_APPROVE, which makes that type the one meant to be used. So I drop this form's copy rather than rename it or keep both in step by hand, because two shapes of one reply will drift.

Before removing it, I need to check every use of the bare name in this form. Each one must now resolve to the Form_Transfer_money type, either qualified or through an alias. I also need to check that the type has the members this form reads, and that this partial class has no other parts elsewhere. The test should confirm the project builds and that deserializing an approve reply still fills status and result.